The account test for the "every bullet free" notification calls the preference parser directly with a hand-built string. Nothing covers the real route, where a newer news file is read at the garage and its notification reaches the preferences. The test should exercise that end-to-end path.

Right now the test feeds "0_1_A_0_" straight into pref.LocalNotifications and then checks chi, quanto and tutti. That proves the string parser works. It says nothing about whether a news file with a newer version and a type 0 notification ever gets loaded, turned into that string, and applied. I want the test to drive the real flow instead. I'll point Program.InfoFile at a temporary file holding JSON with version "1.2" and one notification (type "0", item_cat "1", items "A", value "0"). Then I reset with World.Fresh, enter the garage through AccountScenes.Garage, fetch pref again, and wait with AccountScenes.Until until numLocNot > 0.

The shipped InfoFile path has to be restored in a finally block, so a failed wait can't leak into other tests. System.IO is needed for Path and File. Besides the existing chi == 1, quanto == 100 and tutti assertions, the test should check that serverVersion becomes "1.2", which shows the newer version really was read. I'm not sure the temp file gets cleaned up anywhere. That still needs a look.